The SMS message queue control can freeze its UI when a worker thread updates the queue while the UI thread is reading the count. Updating a message's status from a worker, or adding messages with ProcessAll from a worker, should never hang the form. Once the UI thread catches up, the count should be right. A status update should not trigger a page re-request. A test should catch any return of the hang.

Right now the worker path in UpdateStatus holds the lock on m_Messages and calls this.Invoke to run UpdateStatusMessage. Invoke waits for the UI thread. If the UI thread is itself waiting for that lock, probably through Count, neither side can move. ProcessAll has the same shape: it holds the lock and Invokes AddDataSource. The simplest fix is to make both calls BeginInvoke, so the worker never waits on the UI thread while holding the lock. Releasing the lock before Invoke would work too, but BeginInvoke also removes the wait in ProcessAll without reordering its steps. Since the UI thread still runs queued calls in order, messages are listed before the progress bar is hidden. The catch is that a queued UpdateStatusMessage may run after the list has changed. So it takes the lock itself and finds the item again with IndexOf instead of trusting the stale index. It returns quietly if the item is gone.

The test needs the control on its own STA thread with a message pump. That thread shows one message, then starts a worker that makes a change. After a short sleep it reads Count while the worker may still be inside the lock. It then pumps with DoEvents and reads Count again. A bounded Join turns a deadlock into a null result instead of a hung run. I check both a status update through ProcessIndividual, which should leave the count at 1 and raise no ReRequestPage, and a ProcessAll from the worker, which should bring the count to 2.